From the closing report screen there is no way to issue the closing's royalties or marketing service note. The user has to go elsewhere and then type the nota fiscal number back in by hand. We want both notes issued directly from the report, with the royalties number filled in as the closing's nota fiscal.

Today frmFechamentoRelatorio shows one closing, idFechamento, for a licensee and month, and has a txtNotaFiscal field. It offers nothing to issue that closing's notes. The issuing logic is going into a shared emitirNota(tipo, id) routine, which frmEmitirNotas also uses. It returns the note number, or an empty string when nothing is issued. So the form only needs a thin handler, not its own request building. I give one click handler to both btnEmitirNota and btnEmitirNotaMkt and choose "Royalties" or "Marketing" by comparing the sender. This is simpler than two near-identical subs.

When the result is empty I exit silently, and I am assuming emitirNota has already told the user why. Only the royalties number goes into txtNotaFiscal, because that is the closing's nota fiscal. The marketing number is just announced in a MsgBox. The two buttons need to exist in the designer. A test should check that the royalties button fills txtNotaFiscal and that the marketing button leaves it unchanged.